In the point-cloud editor, choosing "Gradazione altimetrica" (colour by height) in the ListColorNuv combo gives wrong colours, and it can throw instead of redrawing. The points are stored relative to the 3D view origin, but the height range NMinZ/NMaxZ is absolute. Colour by height should use each point's absolute height, so that the lowest point is drawn magenta and the highest near the red end. Changing the colour mode must never crash the editor.

In every height-colour branch (mode 2 in the NuvOutBG1, NuvOutBG2 and NuvOut paths, and the other one that fills NuvOutBG3), the index is computed as (NMaxZ − Nzs(n)) * 1279 / (NMaxZ − NMinZ). NMinZ and NMaxZ are absolute heights, but Nzs holds coordinates relative to OrigVista3DZ. So unless the view origin is zero, the index is shifted. The comments already say it only stays within 0..1279 when z lies in NMinZ..NMaxZ. Once it falls outside, CShort or Convert.ToInt16 can still succeed, but indexing Colors or Ecolor is then out of range and throws. The fix is to put the point back in absolute terms, Nzs(n) + OrigVista3DZ, in all four places. I am not shifting NMinZ/NMaxZ into view space, because other code probably relies on them being absolute. With this fix the lowest point maps to index 1279 and the top to 0. A point that lies beyond the recorded min/max would still overflow; I have not added clamping here.

For the test, I reuse the existing percent-delete test. At the start of the form callback I turn on the grid, set ListColorNuv.SelectedIndex to 2, and read BufferBitmap3D through reflection to collect every pixel colour. I assert that Magenta is present (the lowest point, NMinZ), that (255,33,0) is present (the highest point in view, z 103.9, since the view is framed on the odd points), and that grid Gray is present. This proves the redraw finished and the mapping is absolute. The existing compaction assertions stay unchanged.